The database helpers for checking whether a connection is MS Access and for adding command parameters (with or without a value) can only be called in static form, passing the connection or command as the first argument. This makes calling code wordy and inconsistent with normal ADO.NET usage. I want them callable directly on the connection or command object, e.g. `conn.IsMSAccess()`, while existing static calls keep working.

Today `IsMSAccess` compares `conn.GetType()` with `typeof(OleDbConnection)`. `AddParameterWithoutValue` and `AddParameterWithValue` create a parameter through `cmd.CreateParameter()` and set its name, type and size, source column or value. All three are plain static methods that take `IDbConnection` or `IDbCommand` as their first parameter. The logic is fine; only the calling style is awkward. Marking that first parameter with `this` turns each method into an extension method without touching the bodies or signatures. Existing calls such as `DBHelpers.IsMSAccess(conn)` still compile, so no caller has to change, though I may tidy some of them afterwards.

Extension methods only work if the declaring class is a static, non-generic, top-level class. I still need to confirm that for the class holding these helpers, and that callers import the `GARTARO.DBHelpers` namespace. I should also check that no other extension with the same name and receiver type is in scope, since that would make calls ambiguous. Behaviour on a null receiver stays the same: `conn.GetType()` or `cmd.CreateParameter()` throws as before. Tests should call `conn.IsMSAccess()` on an `OleDbConnection` and on another connection type and get true and false respectively. They should also check that `cmd.AddParameterWithValue(...)` and `cmd.AddParameterWithoutValue(...)` add a parameter with the expected name, DbType, value, size and source column.